The renewal test rig leaves the ICAPKI2_SOFTCARD_DIR environment variable pointing at its own deleted temporary directory after it is disposed. Later tests in the same process can then pick up a stale soft-card location. Disposing the rig should put the variable back to whatever it was before.

RenewalRig works in a temporary Dir, with cards under Dir/cards/Reader. DisposeAsync stops _server if there is one, disposes _services, and deletes Dir. The rig probably sets ICAPKI2_SOFTCARD_DIR somewhere in setup, which I still need to confirm. Nothing restores it, so the process-wide variable outlives the rig and points at a directory that no longer exists.

My plan is to capture the current value in a readonly field when the rig is constructed, then write it back in DisposeAsync before deleting the directory. If the variable was unset, the captured value is null, and setting null removes it, so that case is covered without extra code. This is simpler than having every test save and restore the value itself. Parallel rigs in one process would still race on the variable, and this approach does not fix that. A test should set a known value, create and dispose a rig, and assert the original value comes back. It should also check the unset case.